The DAO classes declare column flags on SqlName in many different ways. The same meaning appears as isReadOnly, isNeverSave, isLoadOnly, provideValueOnInsert, isTriggerInsert, includeInInsert and others, and some classes add a separate SqlField attribute. We want one consistent vocabulary across the DAO objects so column behaviour is clear and mapped the same way everywhere.

In this class, rec_id is marked with isPrimaryKey, and created and updated are marked with isReadOnly. The doc comment on Created says it is read-only for SqlAtt: the public constructor leaves it at default(DateTime) and only a SELECT fills it, the same as Updated. Other DAO classes express the same idea as isNeverSave, isLoadOnly, isOnUpdateNow, hasDefault or isTriggerInsert, or through SqlField with insertable and updateable. That is many spellings for "the database fills this, never write it". I am settling on a small set of named arguments on SqlName: PrimaryKey, ReadOnly and AutoIncrement. This means the SqlName constructor or attribute definition probably has to change in step, and the old parameters go away.

Here the change is a plain rename: rec_id takes PrimaryKey, and created and updated take ReadOnly. The meaning stays as before. In other classes several old flags collapse into ReadOnly, so the mapper's read-only handling should be checked to confirm it leaves these columns out of both INSERT and UPDATE. A test should pin that down, and also that the primary key is still used in WHERE clauses.